The launch test only checks that xDNA and the tutorial flags come back after an encrypted save and reload. Player creatures, with their features, stats and unlocked skills, and the unlocked patterns go untested. That leaves room for a quiet break in saving them, which would lose players' creatures. The round trip should cover this nested data too.

Right now the test picks a language, sets xDNA to 250, marks the tutorial done, calls EncryptedXmlSave, relaunches, and then checks xDNA, completedTutorial and completedAfterTutorialTalk. Those are all flat fields. The real risk in an XML save is the nested data: a list of CreatureInfo objects, each holding features with eye colours, stats, and a list of unlocked skills, plus the pattern list inside unlockedItemData. If any of these has a field the serializer skips, or a list that comes back empty, the current test still passes.

I want to extend this same test rather than write a new one, because it already does the full save-and-relaunch cycle. Before saving I build one creature and give each nested part a value that differs from its default: selectedEyes, secondaryColourIndex, level, and one skill ID. I also add one pattern. After relaunch I use Assert.Single to check that exactly one creature comes back, not duplicates and not none. Then I compare each field, and compare the skill and pattern lists to whole one-element arrays so that order and count both get checked.